The control library (ElleNex, BFilter, DalviRex) and the local store (BSQLCE) use error kinds and value kinds that the ZalriLor enums do not define, so that code does not build. For example, callers write ErrorTypes.Application and ErrorTypes.ValueCannotBeNull. Every name those callers use should exist. Where a name means the same as an existing kind, it should carry that kind's value, so stored or compared values keep their meaning.

ErrorTypes today has None, Fatal, App, Other at 5 and Emergency at 99, plus the aliases NoError and FATAL. The value-kind enum below it stops at FreeText = 7. The callers use names these enums lack. ElleNex calls Errors.Handle with ErrorTypes.Application and builds validation errors with ErrorTypes.ValueCannotBeNull. The filter clause builder and the expression test switch on value kinds by other names, and BSQLCE reports its own store faults.

Where a caller's name clearly means an existing kind, I make it an alias rather than a new number. So Application equals App, and StringVal, DecimalVal, DateTimeVal, BoolVal, Decimal and DateTime equal String, Number, Date and Boolean. This keeps values that are stored or compared unchanged. Kinds with no counterpart get their own numbers. The error kinds go from 12 upward and stay below Emergency, which remains 99. I still need to confirm that nothing already uses those numbers. A byte value (8) and an empty database value (9) are new value kinds. The same approach goes into the FilterComponents, BDataManager and RTShared enums for their callers.

One edge case is that aliases share a value. A switch with case labels for both Decimal and Number will not compile, so the switches involved need a look. Also, ToString on an aliased value may print either name.

Tests should pin these points:
- App and Application are equal, as are Decimal and Number, and DateTime and Date.
- Emergency is still 99.
- Every new non-alias value is distinct within its enum.
- Enum.Parse accepts each new name.